The code that fades out every active PanelTween does the same job in two styles. One stores the search result in a throwaway local first. FadeOutAll runs the result through an extra LINQ cast. Both loops should read the same simple way, with no change in behaviour.

Both loops call FindObjectsOfType(typeof(PanelTween)) and call FadePanelOut(0.3f) on each result. The first stores the array in allPanels, which is used only by the next foreach. FadeOutAll wraps the same call in Cast<PanelTween>(). That wrapper adds nothing: a foreach over a typed iteration variable already casts each element of the returned object array to PanelTween. Since the search asks only for PanelTween, every cast succeeds either way. An empty result just means no iterations. So I inline the local and drop the Cast call, and both methods iterate the raw result directly.

I prefer this to keeping Cast in both places, because the typed foreach is the simpler form and avoids a LINQ enumerator for no gain. If nothing else in the file uses System.Linq, the using directive could go too, but that still needs a look. The behaviour to pin down is unchanged: each method still calls FadePanelOut(0.3f) on every active PanelTween exactly once.